The coins and blood that fly from the "Effects" object to the top panel's money and blood counters break today, because the flying texts look for a canvas on that object to learn its render mode, and there is none. The effects should find a canvas and fly as before, and that canvas must not appear on screen as an extra window.

The "Effects" object is made with Thrower, TextThrower, Pulsation, SmoothMoveEffects, SmoothTransparencyChangeEffects and TextScroller, but with no Canvas. Its _targetCoin and _targetBlood point at the top panel's money and blood text fields. The flying texts read the render mode of a Canvas on this object, so without one they have nothing to read. I add typeof(Canvas) to the Make call. The texts need only the render mode, so that is the smallest fix. Building a full window helper would fit less well, because this object is an overlay host, not a window.

Once it has a Canvas, other code that counts canvases as windows might treat the effects host as an open window. I probably need to check how windows are found. Disabling the Canvas right after creation should keep it out of that count and still leave its render mode readable. A test should collect coins or blood in a game and check that the flying texts reach the counters without errors. It should also check that the window count does not go up.